The settings overlay undoes what the other settings sections save. If I set a parental PIN or hide a category elsewhere and then change anything in the overlay, such as the TMDB key, theme, accent or player options, the earlier change is gone after restart. The overlay should save only what it edits and leave the PIN, hidden categories and playback settings as they are. Its guide and player choices (default volume, autoplay, startup mode, EPG sources) should also survive a restart. When the overlay is hosted in the utility window, it also needs a way to close it.

Today SaveAppSettingsAsync and the player save path both pass _appSettings straight to _settingsService.SaveAppSettingsAsync. That object is whatever the view model loaded when it was built, with its own edits applied. Any other section that writes settings after the overlay opened, for example the parental PIN hash or HiddenCategories, gets overwritten by the overlay's older copy on its next save. Every property change triggers a save, so almost any interaction in the overlay wipes those values. The player and guide values go through WriteSetting by name. AppSettings has no EpgAutoFromPanel, EpgUseFromM3UHeader, EpgCustomUrl, AutoPlay, DefaultVolume or PlayerStartupMode properties, so those writes probably have nowhere to land. I'm adding those properties to AppSettings with defaults (auto-from-panel and M3U header on, volume 80).

One option is to reload _appSettings before each edit, or to subscribe to changes from the other sections. Both are heavier and still leave a gap. I'd rather read the stored settings at save time and copy over only the fields this view model owns: Theme, Accent, SidebarAccent, Tmdb, the three EPG values and the three player values. Then I save that merged object and assign it back to _appSettings, so later reads in this view model see what was actually stored. If LoadAppSettingsAsync returns null, I start from a new AppSettings. Both save paths use the same merge helper. The doc comment on SaveAppSettingsAsync should say it saves the fields it edits over the stored settings, not the whole object.

Saves remain fire-and-forget, so two quick changes can still overlap. Each one now reloads before writing, though, so the worst case is a stale overlay field, not a lost PIN. Tmdb is copied as a whole object, so any Tmdb fields edited outside this view model would still be replaced. The list of copied fields has to grow whenever the overlay edits something new.

Separately, the overlay has no header of its own when SettingsUtilityWindow hosts it, so I'm putting a right-aligned Close button docked above the view. A test should build the view model over real JSON storage, save a PIN and a hidden category through the service after the view model exists, and then change the TMDB key. After waiting for a "Saved" status, it should set volume, autoplay and startup mode and run SavePlayerSettingsCommand. Reloading from a fresh storage instance should show the PIN, the category, the trimmed key and all three player values.